The monitor window is too bare. Starting the same layout file twice opens a second, competing copy, when the second launch should bring up the editor of the copy already running. There is no way to pin the display behind the desktop icons on a chosen screen, no way to keep its proportions or scale its content as it is resized, and nothing shows while the hardware is being opened. The window cannot be dragged into place with optional edge snapping, and users are never told about newer releases. The layout's settings should govern all of this.

Today Window_Loaded goes straight to work. It writes the default layout if the file is missing, extracts it to a temp folder and opens the Computer on a worker task. It then loads MainData, places the controls, calls Setting and SaveSetting, and enters the once-a-second refresh loop. Setting applies position and maximised state, and nothing else reacts to size. Opening the editor only creates the ControlWindow, and closing it only clears the selection. There is nothing per file that stops a second process from loading the same layout.

I want one process per layout file. The second launch should not just exit. It should ask the owner to open its editor, so a named lock alone is not enough. I need a channel the second process can write to. I create an IpcServer keyed on ThisFilePath at the very start. If that throws RemotingException, the channel is taken, so I connect as a client, stamp OpenEdit with the current time, set CloseOk to false and close before anything is extracted. Clearing CloseOk probably keeps the shutdown path from saving over the owner's file, but I still need to check that. The owner remembers the stamp it started with and compares it on each pass of the existing loop. Polling there keeps OpenEdit on the UI thread and avoids marshalling a remoting callback.

Several layout settings have to be honoured. VisibleLoadWindow is read straight from MainData.xml before the hardware opens, because MainData is not loaded yet at that point and the loading window is meant to cover exactly that wait. For desktop mode I parent the window to the WorkerW behind the icons. A bad Display index falls back to screen 0. WorkingArea or Bounds is chosen by VisibleTaskBar, and the offset is taken from the virtual screen's corner because WorkerW spans all monitors. Leaving desktop mode reparents to nothing and calls Setting again to restore the normal position. I call DesktopSetting after load and again when the editor closes, so a change made in the editor takes effect. Setting now records ratio and applies the scale.

Resizing needs care. In SizeChanged, setting Height or Width re-enters the handler, so the ratioChenge flag guards against recursion. I also return early while MainData is still null. Scale is applied only when both BaseSize sides are positive, so a zero never becomes a divisor. ResizeMode switches to the grip only while editing, and the Edit flag on the remote object follows it. Dragging is skipped while the editor is open or Fixed is set. After DragMove, Corner snaps to a working-area edge within 20 units. The screen's pixel rectangle is converted through TransformToDevice so the comparison is made in WPF units. The Open flag, saved before an elevated restart, is cleared before SaveSetting so the editor opens once only.

For updates I read UpdateUrl from the config and stop if it is empty. I keep only entries whose AppName parses as a version newer than the assembly's, and take the highest. A refusal is remembered in UpdateData.xml with the refused entry's date, so the offer returns only for an entry with a later UpdateDate. This is an async void fired after TaskEnd, so it does not delay the monitor loop.

Beyond this file I need the new Win32 calls and GetWorkerW, along with the App fields ipcServer, ipcClient, LoadingWindow, Administrator and AppDataPath. The new MainData settings, the IPC and update types and the LoadingWindow itself also have to exist. The XAML must still hook Window_SizeChanged and Window_MouseLeftButtonDown, and the loading window probably needs closing somewhere once TaskEnd is set. Tests should pin down the following. A second launch of the same file opens the first one's editor and exits without touching the file. Ratio retention holds whichever side is dragged. A zero BaseSize leaves the scale untouched. An out-of-range Display falls back to the first screen. Snapping triggers just inside the 20-unit threshold and not at it. A refused update stays quiet until a newer date appears.